Nothing tells the game how a Chartboost rewarded video ended. It cannot tell whether the player watched it to the end and earned the reward, or closed it early. Chartboost should report this through the shared ads event listener, as the other networks are meant to, so the game can grant or withhold the reward. Each video must be reported exactly once, even if the SDK is initialised again.

Right now the Chartboost setup in AdChartboostSupport only caches one rewarded video at CBLocation.Default. It subscribes to nothing, so the AdsManagerEventlistener callbacks OnChartboostVideoComplete and OnChartboostVideoFailed are never raised. Chartboost has no single "finished, completed or not" event like Vungle's IsCompletedView or AdColony's success flag. A completed view raises didCompleteRewardedVideo and then didDismissRewardedVideo, while a skipped view only raises the dismiss. So I keep a static is_video_completed flag. The complete handler sets it and reports success. The dismiss handler reports failure only if the flag is unset, then clears it for the next video.

The handlers are static and the Chartboost events are static too, so I remove each handler before adding it. That way a second InitializeSDK leaves one subscription, not two. The flag only resets on dismiss; if a complete ever arrived without a dismiss, the next early close would not be reported as a failure. That is worth a look. Tests should pin three cases: complete followed by dismiss reports success once, a bare dismiss reports failure, and double initialisation still reports once.